The statement builder for the workflow data layer can only produce a plain SELECT of fields from a table with an optional WHERE. Callers also need the rows sorted, need to cap the number of rows on SQL Server, and need to insert a row of values into a table. Without this they have to build SQL by hand. Values should travel as command parameters, and null values should be stored as database NULL.

Today SqlStmtSELECT.BuildSqlCommand concatenates "SELECT ", the joined _field_list, " FROM ", _table_name and WhereText in one expression. Nothing can be slotted before the field list or after the WHERE. So I split the SELECT body into a virtual SelectText (fields, FROM, WHERE) and append an ORDER BY text that stays empty when the sort string is blank. With no sort set, the output should come out identical to the old text.

Row limiting is different. TOP n is SQL Server syntax and must sit right after SELECT, so I keep it out of the base class. A subclass overrides SelectText and prefixes "TOP n " only when the count is above 0. This keeps the general SELECT free of one dialect and avoids a flag on it.

For INSERT, I put the values in as @p0, @p1 and so on with AddWithValue rather than into the SQL text. A null becomes DBNull.Value, because a plain null parameter value would not be sent as NULL. The column names are trimmed, since field entries may carry spaces. _value_list is probably declared on SqlStmt next to _field_list; I need to confirm that. I also need to confirm that System.Linq is imported for Select. A value list shorter than the field list will throw an index error, and I leave that as is.

Tests should pin down:
- an unchanged SELECT when no sort is set
- ORDER BY placed after WHERE
- no TOP at a count of 0
- for a positive count, "SELECT TOP n fields FROM …" in that order
- the INSERT text with numbered parameters
- a null value arriving as DBNull